The parameter-setting form's grid members, ListCurrRow and FilterbySelectedRowsClear, bind to the filter-list interface by its bare name. In the project as it now stands, that name probably no longer resolves, so the form does not compile. The members should bind to the interface the parameter lists share, so the form builds and behaves like those lists again.

In frmParametrizing, ListCurrRow and FilterbySelectedRowsClear declare "Implements IFlexGridWithFilter" with no namespace. Today ListCurrRow returns iListCurrRow, and FilterbySelectedRowsClear falls back to _sevList_0 when no grid is passed, then works on column 6 when that column has a filter. The parameter code around it is being reorganised, with new Params module files and PLC data, and the bare interface name probably no longer resolves at this point. It may be ambiguous, or it may now live only under HwParameters.Parameters.

I could add an Imports line instead. But that could bring in other clashing names, and the class's Implements clause has to agree with whatever the import resolves to. Fully qualifying each Implements clause is exact and stays local. I still need to check that the class-level Implements statement, which lives in another partial of the class, names HwParameters.Parameters.IFlexGridWithFilter too. The member bodies stay as they are. A test should confirm that the form compiles and that it can be used through the interface for clearing the selected-rows filter.